The content-stream operator helpers that graphics and annotation code calls have names that say nothing about what they write. Setting a stroke color space goes through `ProcessHelper.AllocateDockingPane`, a line width through `ProcessSymbol`, a dash through `ExitServer`, and so on. Anyone reading the pen and brush state code has to look up every call to learn which PDF operator is being emitted. That makes review and debugging of appearance output error-prone. I want these helpers, and the places that call them, to use names that state the operator they write. Behaviour and output must not change.

In the pen and brush state code, each property that changes is written to the stream through a `ProcessHelper` static method. `AllocateDockingPane` runs when the pen's color space differs from `strokeColorSpace`. After that, `QuoteBitmap` or `SplitPciture` writes the stroke color or pattern, depending on whether `patternName` and `patternPaintColor` are null. `ProcessSymbol`, `SortQueue`, `JoinEmulator` and `ExitServer` cover width, cap, join and dash. The fill path mirrors this: `AttachProject` sets the color space, then `ConnectBuilder` or `AllocateAssistant` writes the color or pattern. The guards carry the real logic. Color space is compared with Equals, the dash by reference, and the dash array is cloned before it is stored. The names of the calls say nothing about any of it.

The names are unrelated to their jobs. `JoinEmulator` is also the name of the color component array property, and `SortQueue` is both the line cap writer and a color's component-copy method. Code that reads `pen.Color.JoinEmulator` and then calls `ProcessHelper.JoinEmulator` invites misreading. The fix is to give the operator writers their meaning: SetStrokeColorSpace, SetStrokeColor, SetStrokePattern, SetLineWidth, SetLineCap, SetLineJoin, SetDash, SetFillColorSpace, SetFillColor and SetFillPattern. They go on a class named for what it does, ContentOperatorWriter, instead of a generic helper.

I could rename only the call sites' view of it, for example with an alias or a wrapper class forwarding to the old names. That would leave two names for each operator and keep the confusing originals in the helper itself. A straight rename of the helper class and its methods is simpler and leaves one name per operation. I am leaving the model property names (`JoinEmulator`, `ColorSpace.BuildNetwork`, `SortQueue` on colors) as they are. Renaming those is a separate, wider change, and mixing it in would blur review.

The argument lists must stay identical: stream, color space, the array with offset and length, the pattern name with a possibly null paint color and zero counts. Every guard and early return in the brush path stays where it is, so the byte output and the order of operators do not move. The `(int)` casts for cap and join remain.

The rename reaches other callers beyond this file. Annotation appearance builders use the same helpers for stroke and fill color, line width, rounded rectangles and stroke, and form field background fills use move, line, close-path and fill. All of them need updating to the new names in the same change. Other opaque helpers touched by the same code paths get the same treatment while I am there: the name escape and unescape helpers, the raw text writer, and the default-appearance and font lookups. Any remaining `ProcessHelper` references elsewhere still need a search so the build stays whole.

Since this is a pure rename, the tests that matter are output comparisons. I want a test that sets a pen with a new color space, width, cap, join and dash, and one with a pattern and paint color, then compares the content stream bytes with what was produced before. The same goes for a brush with plain color, pattern without paint color, and pattern with paint color. Another test should check that repeating the same pen writes nothing new except when the dash array is a fresh but equal instance. A third should render an annotation appearance and a form field background to confirm they are unchanged.